The row recalculation for declarations (per-row amount and taxes, then the overall total) sits among unrelated property declarations in this view model. It should live with the rest of the class's calculation logic, and the computed figures must stay exactly the same.

Today `CalcAllFieldData` walks `DeclarationsCollection`. For each row it sets `bgd_je` to `bgd_tzsl * bgd_zdjg` when `CurrentStatus` is `EditInvoice`, and to `bgd_dzsl * bgd_zdjg` otherwise, rounded to 2 places. It then derives `bgd_ybse` from `bgd_je * bgd_zdsl / 100`, `bgd_ybtse` as `bgd_je + bgd_ybse`, and `bgd_se` from `bgd_je * bgd_sl / 100`, each rounded to 2. After the loop it calls `CalcAmt` once. The logic is fine; it is just in the wrong place, wedged between the double-select handling and `DeclarationColumns`.

I am taking the method out of this file rather than rewriting it. The class probably has to be, or become, partial so the method can sit in another part of it, much as `AddedValuetaxKpTzdViewModel` is becoming partial. I still need to check that exactly one definition remains in the class and that every caller still resolves without a signature change. The body has to move verbatim: the edit-mode choice of `bgd_tzsl` over `bgd_dzsl`, the rounding at each step, and `CalcAmt` running only after every row is updated. A test should check that the row fields and totals for the edit and non-edit states are identical before and after the move.